The Node.js detection code that scans registry product keys computes a split of the display version into parts in two places, but never uses the result. This dead local clutters the logic and probably triggers unused-variable warnings. It should be cleaned up without changing what the detection reports.

In both registry-scanning branches, after closing productKey and confirming that NodeDisplayName and NodeDisplayVersion are non-empty, the code splits NodeDisplayVersion on '.' into nodeVersions. Within the visible lines, the only thing the branch then does is check whether the lowercased display name contains "node.js" and store the full NodeDisplayVersion string in isNodeJsInstalledVersion. The split array appears to be left over from an earlier idea of comparing major/minor parts, and nothing here reads it. I should still search the rest of each block to confirm nodeVersions has no later reader before deleting it.

If that holds, the simplest fix is to delete the declaration in both copies rather than make use of it. The split has no side effects, so behaviour stays identical. The two branches probably differ only in which registry view they read. Merging them would be a larger refactor than this cleanup calls for. A test, if any, should confirm that a "Node.js" entry with a dotted version still yields that exact version string in isNodeJsInstalledVersion.